A drama listed in today's player free dramas currently plays every episode past the free preview without the licence server being asked, and later episodes are even fetched ahead. Past the preview, such a drama should play only when the server allows it, and otherwise lock.

Today `AccessAsync` returns an allowed `PlayAccess` straight away whenever `TookFree(dramaId)` is true. It does this before it checks the `_access` cache or calls `_episodes.AccessAsync`. The fetch-ahead guard also goes past `PreviewEpisodes` when `TookFree` holds. So being marked free locally counts as access, and the server's answer is never consulted. I'll drop both shortcuts. Access past the preview then comes only from the cached or fetched server result. `TookFree` itself stays, because the player still reports and uses it elsewhere. Fetch-ahead still runs once the server has allowed the drama, because the `_access` check is kept.

The rig needs a way to start with `PlayerFreeDramas` set for today. I'll give `AppRig.StartAsync` an optional settings transform. The test opens a 6-episode drama with episode 5 local and the stream missing, and checks that `TookFree` is true while it plays. After episode 5 ends, it should pin the Locked phase, the lock title "Today's 2 free dramas are used", `IsLocked(6)`, and no log line mentioning episode 6.